The print code that aligns column headers and data cells sets StringFormat.Alignment through a redundant cast to StringAlignment, even though the conditional already produces that type. This adds noise and may raise analyzer warnings. The cast should go, with alignment behaviour left exactly as it is.

In the print routine, column headers and data cells each build a StringFormat. They pick the horizontal alignment from an align field: -1 maps to Near, 0 to Center, and any other value to Far. For headers that field is column.align, and for cells it is pkl.align. Both branches of the nested conditional are already StringAlignment values, so the whole expression has that type. The outer (StringAlignment) cast does nothing and only makes the line harder to read.

I'm removing the cast and keeping the conditional itself unchanged, so the mapping of -1, 0 and other values stays the same. I'm not moving this into a helper, because the goal is a minimal cleanup. There are probably other redundant casts elsewhere in the project that could get the same treatment, but those need a separate look. Behaviour should not change. A print preview with left-, center- and right-aligned columns should look the same as before, headers included.